The auto-calibration screen looks up its interface text by bare numbers such as 143, 212, 917 and 243. A reader cannot tell which caption or message a call produces without opening the language table. This matters most for the Start/Stop button, because its caption decides whether a click starts or stops a run. Every text lookup on this screen and its related partial files should say which text it means, by name. The strings shown, and how the button and messages behave, must stay exactly as they are now.

Right now the run logic in `AABtnStartProcessNewVersion_Click`, `StartTask`, the restart helper and the form-load code call `PubLangSer.Lang` with integer ids. The button's caption is the state machine. If `BtnStartProcess.Text == PubLangSer.Lang(143)`, the form is idle and a click starts a run. Any other caption means a click stops it. The caption is set to `Lang(212)` once every pre-start check passes. It goes back to `Lang(143)` in several places: the run's completion path, the failure helper `BtnStartProcessFun`, the cancel and exception paths in another partial file, and the restart helper. The messages `Lang(917)`, `Lang(918)` and `Lang(919)`, the output group box label `Lang(910)`, and the Yes/No captions `Lang(243)`/`Lang(14)` on the firmware-clear dialog are bare numbers too.

The problem is readability and fragility, not behaviour. When a comparison and an assignment must agree on the same id, a single mistyped number breaks the start/stop toggle without any error. The comments also have to say "Lang(143) means idle", which tells the reader nothing. I want every call to name its text: `Langs.Start`, `Langs.Stop`, `Langs.按键停止`, `Langs.任务停止中`, `Langs.请先上传配置文件`, `Langs.输出信息`, `Langs.Yes` and `Langs.No`.

I could add private constants in this form, but the ids belong to the shared language table, and other screens probably use the same ones. Named members in the `Langs` type that `PubLangSer.Lang` accepts keep a single source of truth. I still need to check that `Langs` exists with these members, and that each one resolves to the same entry the old number did: `Start` to 143, `Stop` to 212, `按键停止` to 917, and so on. If the overload maps by a different key, the button comparison could silently stop matching, which is the worst failure here. The Chinese-named members are unusual, but they presumably mirror the existing table keys, so I keep them as they are.

The idle check must use the same lookup as every place that resets the caption. That is why I have to change the sibling partial files in the same pass: `BtnStartProcessFun` and the cancel, try and catch blocks that assign `Lang(143)`. If one site stays numeric and the mapping ever drifts, the button would get stuck in the stop branch. The comments that mention `Lang(143)` should name `Langs.Start` instead.

I leave the hard-coded strings alone. `StartTask` still sets the caption to the literal "停止", which works because the stop branch accepts anything other than the start text. The Chinese literals for the device-connection message and the firmware-clear question also stay. Converting them would need new table entries, and that is a separate task. The odd double semicolon after the group box label is harmless, and I keep it as is.

A test should pin down that `PubLangSer.Lang(Langs.X)` returns exactly the same string as the old numeric call for each member used, in every supported language. A UI-level check should then show that clicking Start changes the caption to the stop text. A second click should then cancel the run and print the two stop messages. After a failed start or a completed run, the caption should read Start again. The firmware-import dialog should still show Yes and No on its buttons.